Restarting from the pause menu currently wipes the player's high score, so one restart throws away their best result. The restart should clear only the current run's score and keep the high score. The high score should be cleared only when the player deliberately resets their stats from the main menu, so that reset really returns everything to zero.

The restart handler in PauseMenu checks that playerController.dead is false and then sets ScoreManager.hiScoreCount to 0. That is the wrong field. A restart should reset the score for the run in progress, which is ScoreManager.scoreCount. Meanwhile the main menu's stat reset clears StatsScore, moneySaved and Money and then loads the Menu scene, but it never touches hiScoreCount. So the one action that ought to clear the high score doesn't, and the one that shouldn't, does.

I could guard the high score inside the restart handler. It's simpler and clearer to have restart zero scoreCount and have the main menu reset zero hiScoreCount alongside the other stats. The dead check stays as it is, so nothing changes on restart after death.

In the tests, the pause-menu case sets hiScoreCount to 9, starts the game, runs, and clicks ResetScore. Today it expects 0.5f afterward, which is probably the score having ticked up again after the zeroing. It should now expect exactly 9f, and the test's name should say the high score is kept. The lava acceleration check stays as it is. The reset-stats test's tuple should gain hiScoreCount, so it asserts the high score is 0 along with the other stats.